When the loading screen runs a fake load with no ad attached, it throws at the point where it would show the ad, and the overlays never go away. A fake load without an ad should simply finish and clear both overlays. Showing a mediated ad whose callbacks were never assigned should not throw either.

When the fake load finishes in LoadingScreen, the code clears isFakeLoading, activates BlackOverLay and calls ad.Show() with no check. With a null ad this throws, and the black overlay stays up. When ad is null, I'll call SafetyClose instead, which is probably the existing cleanup path for both overlays. That is better than just skipping the Show call, which would leave the screen covered. ShowMediatedAdOnLoad has a similar problem. Its fail path calls OnFailCallBack unconditionally, InvokeClose calls OnCloseCallBack unconditionally, and OnClose calls it whenever error is not set. A caller that never set them gets a null reference, so each call gets a null guard.

For tests, I'll add a fake-load case. It builds a LoadingScreen with child Overlay and Black objects, calls LoadFake(null), runs 100 frames, and asserts that neither overlay is active. I'll also extend the existing Hub test to call Show on the ShowMediatedAdOnLoad component and run 200 frames, so the unassigned-callback paths run without throwing.